Under Mono, the wizard tests affect one another. A test that ends with Close leaves the install log open, because Application.Exit raises no FormClosed. A test can also leave the current directory inside a package folder from the Install page. Every test should start clean.

Right now the wizard tests use a private Start wrapper. Before calling TestCD.Start, it casts Helper.Logger to Wrapper and calls CloseLog, catching and swallowing any exception. That covers only the tests that go through that wrapper, and only at the next start, not when a wizard is closed. A cleaner fix is to close the log in TestCD.Close, right before w.Close() and Dispose. Then whoever closes a wizard also releases InstallLog.txt, and the wrapper with its blind catch can go, with its callers calling TestCD.Start directly. I should check whether CloseLog tolerates a log that is already closed, since FormClosed might still fire on other runtimes.

The second leak is the working directory. The Install page moves into a package folder, and the setup then deletes directories under Root. So the setup should set Environment.CurrentDirectory to Root after the registry wipe and before the folder deletions. A test should run two wizards back to back and confirm the second can open the log and clean up its folders.